The test suite carries several copies of the same helpers: the loopback free-port probe and the loop that steps frames until a condition holds. They are pasted into more than one test class. They should each live in one place so that a fix or timeout change applies to every test that uses them.

In KingdomTests, LocalSocketIOServer picks its port by starting a TcpListener on loopback port 0, reading the endpoint's port and stopping it. NetworkTests does the same thing in its private FreePort. KingdomTests also has a private StepUntil that calls UnityEngine.PlayerLoop.Step with a 5 ms sleep, for up to 10 seconds, and then asserts "not done in time". NetworkTests holds an identical copy. I will make NetworkTests.FreePort internal and have LocalSocketIOServer call it. That lets System.Net.Sockets go from this file. System.Net stays because HttpListener still needs it.

For StepUntil, I will delete the local copy and bring in the shared one through a using static of LobbyScene. I still need to confirm that the version there keeps the same 10-second limit and the same assertion, so that test behaviour does not shift. The same removal happens in NetworkTests. The race between freeing the probed port and starting the HttpListener stays as it was. No new test is needed. The existing KingdomTests and NetworkTests cases that use StepUntil and the socket server should build and pass unchanged.